In the inspection dialog opened from the main form for a selected valve, ticking an inspection in the grid and then pressing Cancel should leave the valve's inspection selection exactly as it was. Today the tick appears to write straight through to the valve's own inspection list, so Cancel may not undo it. Users expect Cancel to discard their edits, and this needs a regression test.

The inspection grid is probably bound directly to the valve's `Components.Inspections` list. If so, ticking a row changes `Selected` on the real `Components.Inspection` object at once, before the user confirms, and Cancel has nothing to roll back. The behaviour I want to lock in is that Cancel restores what was there. I'm writing a test for it next to the existing sizing tests. It uses `NewGasSizing`, takes the first valve and its first inspection, and records `Selected`. Inside `RunWithAnswers`, when `FormInspection` comes up, it flips `Selected` to stand in for a grid tick and notes the new value. Then it clicks `button2`, which I take to be Cancel, and returns `DialogResult.Cancel`. Every other dialog gets OK.

The path under test goes through `FormMain`. It calls the private `UpdatePresetProfiles`, shows the form, adds a project holding the sizing, selects the valve, and invokes the private static `Inspection` method by reflection. The test must check two things. The tick really did take effect during the dialog, so `ticked` differs from `before`. And after Cancel, `Selected` equals `before` again. Without the first check, a form that never wrote through would pass trivially.